Several decode and aggregation routines in Profile carry throwaway local names that hide what the values mean. Examples are sttsplit, tString and tList, and most confusingly treID set next to the parameter treeID in HaveLearn. The same naming appears in the item collection, the tutorial decoder and ability damage code. Please give these locals names that describe their contents, so that save-decoding and stat-merging code is easier to read and review. Behaviour must not change in any way.

DecodeSkillTree splits the save string on "#ABG#" into sttsplit. It clears _skillTrees, then walks the pieces as tString and adds each one that HaveLearn rejects while count, which starts at 3, is still above zero. HaveLearn loops over SkillTree with a variable called treID and compares it to the parameter treeID. Those two names differ by one letter, so a reader can easily mix them up or doubt which side of the comparison is which. In the equipment merge, the element dictionary sits in tList and each pair is called item, even though the pairs are dictionary entries and not items.

I am only renaming. The pieces become treeIDs and treeID, the loop variable in HaveLearn becomes learntTreeID, and the element dictionary becomes equipmentElements with entries called entry. I am not restructuring anything else. That means no LINQ in place of HaveLearn's loop and no change to the count logic. Either would change how the code reads to reviewers and could shift behaviour, and that is not the goal here. The local treeID in the foreach does not clash with any field in that method, but I still need to check that nothing in the class already uses the new names in a way that would shadow or confuse.

The same cleanup runs through ItemCollection (itemStrings and itemString, and total in the stat getters), TutorialManager's Decode, including its doc comment that refers to split2[1], and Ability's damage code, where defense becomes targetElement. No test should change. The existing decode round-trips, including the rule that at most three unlearnt trees are kept, should still pass unchanged.